The XForms adapter's methods are all stubs that return null. Turning an XPath string into a tree reference, serializing an instance into a submission payload, restoring a saved instance, parsing or serializing an answer, and building a path expression all yield nothing. Forms therefore cannot be saved, restored or submitted. These operations should do real work.

Right now every member of this adapter returns null: Ref, SerializeInstance, ParseRestore, ParseData, SerializeData and RefToPathExpr. Anything going through it gets nothing back. A submission has no payload, a restore has no instance, and a typed answer is never parsed. None of these need new logic here, so I delegate each to the existing piece for that job. Ref builds an XPathReference from GetPathExpr(xpath) and returns its TreeRef. SerializeInstance hands off to XFormSerializingVisitor.CreateSerializedPayload, which I am filling in alongside so that it produces a UTF-8 XML ByteArrayPayload. ParseRestore and ParseData call the static helpers on XFormParser. RefToPathExpr wraps refvar.ToString() in an XPathConditional.

For edge cases, ParseData has to tolerate a null formDef. In that case it passes a null node to XFormParser.ParseData rather than resolving against MainInstance, and I still need to check that ParseData accepts a null node. SerializeData returns null for null data instead of calling SerializeAnswer. Tests should round-trip a small instance through SerializeInstance and ParseRestore, parse and re-serialize answers of a few data types, and check that Ref of an absolute path matches the expected TreeReference.